When dimensions are grouped by direction with custom references, the resulting groups can include DimElements that were never part of the group being processed, so unrelated elements end up in the combined dimension groups. Point-only elements (ones with no curve) also break the no-grouping path and the direction-alignment step. Each group should contain only its own elements, and point-only elements should each stay in their own group.

In the grouping branch, after picking representative points and calling GroupByDirectionWithCustomReferences, every direction group that comes back is added to finalCombinedGroups as-is. That call is given the full references and customReferences, so its output is probably not limited to the current group, and elements from elsewhere leak in. I'll build a key for each member of the current group from the element's UniqueId, FamilyInstanceReferenceType and CustomReferencePlaneName. Then I filter each direction group down to the members whose key matches, and I drop any group that ends up empty. I'm matching on this key rather than on object identity because the grouping may return different DimElement instances that point to the same reference. The lookup is a linear Contains on a list, which is fine for the group sizes I expect.

Point-only elements cause two more problems. In the no-grouping case, GetLineDirectionInPlane is called even when ElementCurve is null, so for those I pass a null direction instead. In the alignment loop, a zero-length direction would produce a degenerate unbound line, so a point-only element should go straight into its own group and the loop should move on. Tests should check that filtered groups hold only the original group's members, that empty groups are not kept, and that point elements come out as singletons without throwing.